Several things go wrong in the LFSO92 connection handling when a batch runs on several threads or hits a connection error. If the user cancels the re-login prompt, the original error is swallowed and the object is left with no usable connection. The per-thread connection map is shared between threads with no coordination, so concurrent jobs can corrupt it or race while opening connections. Disposing the object leaves those per-thread connections open. A document import retried after a reconnect reuses the document object from the failed attempt. Each of these should behave correctly.

Both constructors-style entry points catch an exception and hand it to TryReconnect. That method rethrows anything that is not a login or connection error and otherwise prompts the user to log in again. The callers ignore what happens next, so if the user cancels the prompt, execution simply falls out of the catch block. The object then looks constructed but has no working connection, and the real cause is lost. I want TryReconnect to report whether the reconnect actually happened. The callers then rethrow the original exception with a bare throw when it did not, which keeps the stack trace. The TryReconnect body needs a look to make sure it returns false on cancel and true on success, and any other callers need checking for the new return value.

The lfsoCache dictionary maps managed thread IDs to an LFSOCache, and each of those holds one connection. GetConnection checks ContainsKey, then writes a new entry, and ClearCache enumerates and clears. All of this happens with no synchronization, even though worker threads call these methods at the same time. A plain Dictionary is not built for concurrent writers, and enumerating it in ClearCache while another thread inserts can throw. I will take a lock on the dictionary itself in GetCache, GetConnection and ClearCache, and note in the field's doc comment that access goes through that lock.

A ConcurrentDictionary with GetOrAdd looks tempting, but its factory can run more than once under contention. That would open connections that are then thrown away without being disposed. Holding the lock while the connection is created or cloned from serializedConnectionStream does serialize connection setup across threads. That cost falls only on each thread's first call, so I accept it. GetConnection also reads the entry's connection inside the lock, so ClearCache cannot empty the map between the check and the read. GetCache keeps its KeyNotFoundException behaviour when GetConnection has not run on the thread. The lock only makes the read consistent.

Dispose currently just nulls internalConnection. Every per-thread connection is left alive until the garbage collector gets to it, which for COM-backed connections may be much later. Calling ClearCache from Dispose disposes each connection that implements IDisposable and empties the map. Calling Dispose twice is harmless because the second ClearCache finds an empty dictionary.

In the import retry path, after a successful reconnect the code re-fetches connection, cache and db, but ldoc still refers to the instance made on the failed attempt. That instance was never created on the server and belongs to the dead connection. Setting ldoc to null there should make the retry build a fresh one. The loop probably creates the document when ldoc is null, and I need to confirm that so the reset actually takes effect.

Tests should check the following. Cancelling the login prompt from either entry point surfaces the original exception. Many threads calling into the object at once each get their own connection, with no exceptions and no duplicate entries. Dispose disposes every per-thread connection. A retry after a simulated connection failure creates a new document and does not reuse the old instance.